Loading a data dictionary XML fails on ordinary, well-formed files. If a document or string starts with an XML declaration or a comment before the DataDictionary element, Read fills nothing, because the root is never recognised. An XML comment or stray text inside an Events element, an Event element or its Actions element makes parsing throw an InvalidCastException. Hand-edited and tool-generated files often contain exactly these things. The parser should find the real root element and skip non-element nodes such as comments and whitespace inside events and actions, instead of failing or silently returning empty results.

Today, when the parameter value is an XmlDocument or a string loaded with LoadXml, the node to parse is taken from parametersXml.FirstChild. That is the first node of any kind. With an XML declaration or a leading comment, it is the declaration or comment, not DataDictionary. By the existing comment, ParseDataDictionary then rejects it and Read fills nothing. DocumentElement is the correct handle: it always returns the single root element and skips the prolog. The XmlNode branch is a different case, since the caller chooses the node there, so I leave it alone.

The second problem is in the event parsing. The foreach loops declare their iteration variable as XmlElement over ChildNodes. C# inserts an implicit cast for each item, so any XmlComment, XmlText or XmlWhitespace child throws InvalidCastException. This happens in three places: children of Events, children of an Event, and children of Actions. I change the loop variable to XmlNode. Where the node is passed on to ParseTableEvent or ParseTableAction, I guard with an "is XmlElement" check and cast explicitly.

For the outer loop over an event's children, the only thing done is a name comparison against TagActions, after lowercasing. A comment node's Name is "#comment", so it never matches and needs no type check. Its ChildNodes would be empty anyway. I could have filtered with OfType<XmlElement>(), but an explicit check keeps the style of the surrounding code and avoids depending on LINQ. Whitespace nodes only appear if whitespace is preserved, but comments always appear, so the guard matters either way.

Other loops elsewhere in the file probably follow the same foreach-XmlElement pattern and still need a look, but I'm limiting this change to the event and action paths. Tests should load a string with an XML declaration and a leading comment and confirm tables and events are populated. They should also check that an equivalent XmlDocument behaves the same. Finally, they should place comments inside Events, Event and Actions and assert that no exception is thrown and that the same event and action rows are produced as without the comments.